Challenges break in two ways. Completing one crashes when the local time is turned into a date number, because for the current year that number no longer fits in an int. A combo challenge also completes from the player's all-time best combo rather than from the game just played.

Today `CompensateAndSendChallengeSuccessful` builds a yyMMddHHmm string and passes it to `Convert.ToInt32`. The comment admits this only fits for two-digit years up to 21. From 22 onward the value is above int.MaxValue, so the conversion throws. `ChallengeManager.GetDateParamsForNow` has the same problem. Separately, the CombosInAGame check compares `GameInstance.BestCombo`, the saved best. A player who has ever reached the condition therefore passes at once, which defeats an "in a game" challenge. It should use the best combo from the current session, `BestComboInSession`.

I could widen to a long. But the analytics call and the PlayerPrefs date probably expect an int, so I am dropping the minutes and using yyMMddHH instead. Eight digits fit for any two-digit year. Both sites must use the same format, and the one-day threshold in `TimeToActivateNewChallenge` becomes 24 instead of 2400. A completion date already saved in the old ten-digit form would make the difference negative, so that still needs a look. A test should pin down that a date in year 99 converts without overflow, and that a high all-time combo alone does not complete a combo challenge.